The helpers that wait for the program's UI thread to come to rest and that log the program off to the Local tab live inside ServerTests. VisioClipTests already borrows them through that class, which ties unrelated tests to the server tests. They belong with the shared program fixture, so any test class can use them.

Right now ServerTests holds two Friend Shared helpers. Settled waits through Ui.WaitFor until a condition holds and the stack has exactly one frame named RunLoop or DoEvents. That means the UI thread is not nested inside a DoEvents or a modal loop. LogOff calls AxMasterVidConf.Logoff, waits for VidConfState to be 0, selects TabModeLocal, and waits until cfgCameraBusyInVideoGrabber clears. PreviewTheVisioClip in VisioClipTests calls both as ServerTests.LogOff and ServerTests.Settled. That dependency points the wrong way, since they are not server-specific at all.

I'll move them unchanged into the TheProgram module, next to Window and MediaDir, and make them Public. That module needs Imports System.Diagnostics for StackTrace. The alternative of a new helper class would add a second fixture type for no gain. VisioClipTests switches to TheProgram.LogOff and TheProgram.Settled. The remaining uses inside ServerTests still need a look so they resolve to the module. The existing tests calling these helpers are the check that the behaviour stays identical.